The personality-test report flow is broken. The begin/end check always treats the result as a failure, so users are shown the network error even when the query succeeds or reports that the test has ended. Playing a downloaded report should also end the handler instead of carrying on.

The condition after awaiting `YunApi.QueryBeginEnd()` bails when the code is not `SCCESS` or not `TEST_END`. No single value can equal both, so one side is always true. Every result closes the loading dialog, goes to `CommandHelper.DoNotNetwork` and stops the handler. The intent is to continue on either `SCCESS` or `TEST_END`. I am switching the `||` to `&&` and rewording the comment to match. I considered rewriting it as a positive check on the two allowed codes and then continuing, but the early-exit shape fits how the rest of this handler is written.

In the earlier branch, `mp.PlayTestReport(cache + filename)` runs and then execution probably falls through into later handler logic that should not run once playback has started. An explicit `return` after the call stops that.

Tests should confirm three things. `SCCESS` and `TEST_END` both proceed. Any other code, including a network failure, still goes to `DoNotNetwork`. Nothing else runs after the report plays.